The save-game code is hard to read because it is full of casts that change nothing. In the NONSTEAM save manager, the key for each captain and perk script is built with a `(string)` cast on `.name`, which is already a string. The same kind of clutter sits in the other save-manager files. I want these redundant casts gone, with saving and loading behaving and producing keys exactly as before.

When the ship captain and the player's perks are saved, the code loops over `GetComponents(typeof(MonoBehaviour))` and calls `SaveScript` for each component. The tag is the object's `name`, then a colon, then the component's type name, then "Script". For both the captain and the perk, `name` is wrapped in `(string)`. That cast does nothing, because `name` is already a string and string concatenation already yields a string. Other save-manager files carry the same kind of leftovers: `(object)` around `Debug.Log` arguments, `(System.Type)` around `GetType()`, `(Component)` around `transform.Find`, and `as Object` / `as Transform` around values that already have that type. I'm removing those too, so the whole save path reads the same way.

I'm only removing casts. I'm not rewriting the loops to call `GetComponents` once or to use `foreach`, even though the repeated calls invite it. That would be a behavioural refactor in code where the exact order of keys and components matters to loading. The saved tag strings must stay byte-for-byte identical, or existing save files stop loading. A useful check is to save a game before and after the edit and compare the ES2 tags for captain and perk scripts. They should match exactly, and a save made before the edit should still load.